In the ramp-timing code for motion segments, both branches store the result of the v² = v0² + 2·a·d solve in a local named `temp`. That name hides what the value is, which is the speed reached at the end of the ramp. Readers have to re-derive the physics to follow the time calculation. Rename it for clarity without changing any behaviour.

Today the short-distance branch computes the square root of 2·acc·distance plus BeginSpeed squared. It calls the result `temp` and derives firstSegmentTime as (temp − BeginSpeed)/acc, then takes its absolute value. The else branch does the same for the third ramp, using dacc, the distance left after firstsegmentLen, and Speed. In both branches the square root is the speed reached at the end of that ramp. The comment above even says so, but the variable name does not carry it. I'll rename both locals to `reachedSpeed`, so the time formula reads as change in speed divided by acceleration.

Each local is scoped to its own block, so using the same name in both branches is fine and keeps them symmetric. I'm deliberately leaving the math alone, including the Mathf.Abs calls and the possible negative radicand when dacc is negative. Both are outside a pure rename. Nothing else has to change, and existing timing tests should pass unchanged. A test here would only confirm that the segment times come out identical.